CommandButton hides every exception raised inside its click and double-click handlers. A mouse click that fails while handling the left button disappears with no trace, which makes real bugs impossible to diagnose. Only the intended case should still be dropped quietly: a click raised with non-mouse arguments. The control should also release its components when it is disposed.

Right now OnClick and OnDoubleClick wrap their bodies in a bare catch that swallows everything. Dropping the click is meant for one situation only: the cast to MouseEventArgs throws when the click comes from a source other than the mouse. The same empty catch also hides failures in real mouse clicks, such as something going wrong while it sets BackgroundImage to FocusImage. I can tell the two cases apart from the arguments. If e is a MouseEventArgs the cast did not throw, so any exception must come from the handler body, and I rethrow it. Otherwise I keep swallowing it. I am choosing this over an "as" cast with a null check because it keeps the current structure and comment in place. I only trim the comment so it no longer says "empty catch".

Separately, the class has a components container and no Dispose override, so I am adding the standard pattern: dispose components when disposing is true, then call base. Tests should check three things. A click with plain EventArgs is still ignored. A left mouse click whose handler throws now surfaces the exception. Disposing the control does not fail when components is null.